Some float checks in ObjectCollect read oddly. They test "is this timer zero" in a roundabout way, through CompareTo(0f) == 0. Nearby code in other scripts has similar noise. The wanted outcome is readable comparisons with exactly the same behaviour, so that later changes to collection and cooldown logic are less error-prone.

In ObjectCollect, two guards check whether a float timer is zero by calling CompareTo(0f) and testing the result against 0. One guard is on timerTillObjStops, which gates the velocity-zeroing branch. The other is on timerCoolDownAfterFalling, in FncObjectCollected. For ordinary values and ±0, float.CompareTo(0f) == 0 and == 0f agree. In general they differ only on NaN: CompareTo treats NaN as equal to NaN, but neither form treats NaN as equal to 0, so both return false. So writing the direct == 0f is a pure readability change. I keep the exact-equality semantics and add no epsilon, because these timers are probably clamped or reset to exactly 0 elsewhere, and an epsilon would change when collection is allowed.

The same cleanup touches SceneFader, which has a no-op self-assignment of sceneName, and VehicleSensors, where new float() becomes 0f. A test should confirm that collection is still refused while the cooldown is nonzero and allowed once it is exactly 0.